The storyboard page no longer builds: several of its imports and type aliases point at namespaces and types that are probably not in the client project any more. It should compile and render again, with each saved story in its status column, so it can be tested.

This storyboard file imports application, DevOps and environment component namespaces, the roadmap models, and an alias for CurrentUserInfo from the membership models. It also aliases StateContainer to QuareVex.Client.Services.StateService.StateContainer. As far as I can tell none of these imports is used, and the state container probably lives directly at QuareVex.Client.StateContainer. The compiler reports every unresolved name, and any one of them makes the whole page fail to build. I could bring back the missing namespaces as empty shells, but that hides the drift. Instead I drop the dead imports and repoint the alias, keeping it so that the name StateContainer resolves to exactly one type and is not ambiguous.

The page's other code file needs matching cleanup. It has stale imports, a user-selector call to fix, and story offcanvas calls that should use the current parameter names. I still need to check the other components for similar stale imports. A bUnit test should render the page after creating a Planned story through ProjectService. It should confirm the story appears in the Planned column and that the column footer shows the hours and the story count.